Extra database connections configured under the database options' Connections list are never registered with the SqlSugar scope. Only the main connection exists, so code that switches a repository or the client factory to a named connection such as "Archive" cannot reach it. Separately, the code-first initializer must be resolvable from the root provider even where the container validates scopes.

Right now the SqlSugarScope for each DI scope gets one ConnectionConfig: the main one, with ConfigId set to SqlSugarConst.MainConfigId. Whatever a user puts in DatabaseOptions.Connections is ignored at that point. I want the scope constructed from a list instead. The main config goes first, so the scope still acts as its client. After it comes one config per entry, with the entry's Name as ConfigId, its connection string, its DbType converted through the existing ConvertDbType helper, IsAutoCloseConnection set, and InitKeyType.Attribute. The main config's per-connection settings stay as they are. Duplicate names, or a name that collides with the main ConfigId, probably still need a look. A test should add an "Archive" SQLite connection, check that the factory reports it, switch a repository with ChangeDatabase, and confirm that rows land there and not in the main database.

For code-first, the initializer depends on the scoped client, but the hosted service is a singleton and tests resolve the initializer from the root provider. With scope validation on, that fails. So I register the initializer as transient through a factory that opens a fresh scope and builds it with ActivatorUtilities. That scope is never disposed, which I accept for a startup-time object. While I'm there, I qualify CodeFirstEntityTypes with its CodeFirst namespace so the reference resolves unambiguously.